Each share or save-to-gallery action creates a new texture from a screenshot, and nothing ever frees these textures. When a user shares or saves several times in a session, memory keeps growing, which hurts on mobile devices. The fix should free each screenshot texture once it is no longer needed. The most recent panel capture must stay available until the next panel capture replaces it. Full-screen captures should be freed as soon as they have been written out. Sharing and saving must otherwise behave as they do now.

Today the panel-capture paths build a Texture2D through the crop pipeline, call Apply, and assign the result to tex2D. The previous texture in tex2D is never destroyed. The full-screen paths also produce textures that reach SaveAndShare or Save and are then dropped without a Destroy. Unity does not collect Texture2D objects through the managed GC alone, so each capture leaks native memory until the scene unloads or something calls Resources.UnloadUnusedAssets. That may happen somewhere else in the project, which still needs a look.

The doc comment says full-screen captures do not update tex2D, so ownership already splits two ways. A panel capture is owned by the field and has to survive after sharing, probably because other code reads tex2D later. So before tex2D takes a new texture, I destroy the old one if there is one. A full-screen capture has no other owner. It can be destroyed right after it is consumed: in SaveAndShare once EncodeToPNG has produced the bytes, and in Save once SaveImageToGallery returns. In both coroutines I guard with texture != tex2D so I never destroy the panel texture that the field still holds. I also update the doc comment to state this lifetime. Destroying inside the coroutines keeps each texture alive until its data has been used.

One edge case is two panel captures in quick succession. The second could destroy the first texture while the first coroutine is still waiting for end of frame, before it encodes. That needs checking. A test should repeat captures and confirm that the texture count does not grow and that tex2D still holds the latest panel capture.